In the booking grid, Up/Down while editing a note should only carry the note edit into the next row when it was really the last key pressed. A stale earlier arrow press can wrongly continue editing. Also, keys typed into a cell's text field are sometimes taken by grid shortcuts or the category picker.

Today aGrid_PreviewKeyDown records mKeyDown and mKeyUp only while mbEdit is set. Outside an edit, the flags keep whatever they held from the last edit. When aGrid_CellEditEnding later reads them, it can see an old Up or Down and keep editing the note in a new row even though the edit ended some other way. Also, every key outside mbEdit goes to DoPreviewKeyDown, including keys whose OriginalSource is a TextBox that mbEdit probably does not cover yet, such as a cell editor that just opened. Those keys can fire the Ctrl shortcuts or open the category picker instead of going to the text.

My fix is to set both flags on every key, so they always describe the last key pressed. I return early when mbEdit is set or e.OriginalSource is a TextBox, and I update the summary to match. I still need to check that aGrid_CellEditEnding only reads the flags. Tests should cover three cases: Down ends a note edit and the next row opens for editing; a non-arrow key after an earlier Down does not open it; and typing in a TextBox does not open the category picker.